The news text fetched from the server is shown exactly as downloaded. Unlike gamelist.txt, news.txt cannot hold comment lines, so any note left for maintainers would reach players. Lines starting with '#' in news.txt should be treated as comments and never displayed.

At the moment, CheckNewsWWW waits for news_www to finish. If there is no error, it sets news to the whole downloaded text, trimmed, and then clears news_www. The header comment already says that gamelist.txt treats '#' lines as comments, but news.txt has no such rule. I want news.txt to follow the same rule and will update that comment to match. The fix is to split the text on '\n', drop every line that starts with "#", join the remaining lines back with newlines, and trim the result. That keeps the current behaviour where an empty file or a file with only comments means no news.

Splitting on '\n' leaves a trailing '\r' on files with Windows line endings. That doesn't affect the '#' check, and a '\r' at either end is removed by the trim. A '#' that comes after leading spaces isn't treated as a comment. Because the lines are appended onto news itself, I need to check what news holds before this runs. Otherwise old text could stay in front of the new news.

A test should pin down four things. Comment lines are removed. Non-comment lines keep their order and the line breaks between them. A file made only of comments gives empty news. A download that fails still leaves news untouched.